The PLVC batch processor screen does not identify which kind of user interface it is. Because of this, the project overview cannot tell it apart from the device's other screens. It should report its own interface type, as the scope screen now does.

Right now the BatchProcessor constructor only calls InitializeComponent, so UserInterfaceType is never assigned and stays at its default. The device is about to add its five screens as child items (Terminal, Scope, Watch, BatchProcessor, TransmitBinary). Anything that looks a screen up by type will then miss the batch processor. The fix is to set UserInterfaceType to LANRITRO.UI.Key.PlvcBatchProcessor in the constructor, right after InitializeComponent, the same way Scope gets LANRITRO.UI.Key.PlvcScope. I'm assigning it in the constructor rather than lazily so the value is already correct when the device adds the instance to Items.

While I'm in the file I'll also drop the unused HL, SL, logging and Profibus.UI usings, matching the cleanup in Scope. I still need to check that nothing in this file depends on them. Scope also has an explicit IHasUserInterfaceType implementation that returns null, and I'll check whether BatchProcessor has one too. A test should create a BatchProcessor and assert that its UserInterfaceType equals the batch-processor key.